Calls to GameObject.Instantiate across the AlbeVex scripts still cast their result to GameObject, with either "as GameObject" or a C-style cast. Unity's generic overload already returns the argument's type, so these casts are redundant noise. We want the casts gone everywhere, with behaviour unchanged.

In this file, the setup that spawns the actor does `GameObject.Instantiate(playerActor) as GameObject`. The state machine branch that spawns the map does `(GameObject)GameObject.Instantiate(mapLoader, ...)`. If playerActor and mapLoader are declared as GameObject, which is probably the case since the results are used as GameObject straight away, the compiler picks the generic Instantiate<T> overload and the result is already typed. Dropping the cast then changes nothing at runtime and only removes clutter. One case needs care: if either field were typed as Object, removing the cast would stop the code compiling. I need to check both declarations before relying on this.

The same pattern runs through GameDirector, the push and reset cube loaders, the reward effect and the map grid builder, so I'm cleaning them all together for consistency. In each of those, the prefab fields also need to be GameObject-typed. There's no behaviour to test beyond a clean compile and spawning working as before. The check that matters is that everything still builds.